The app has its backend API host, the Cognito login and token endpoints, and the internet-reachability check URL fixed in code. That means testing against a staging or local backend, or checking connectivity in networks where the current check site is blocked, requires editing source and rebuilding. These addresses should be overridable from the environment at startup, and the current values should remain the defaults so nothing changes for normal use.

Right now WFCO2HOST, URI_COGNITO_SNS_LOGIN and URI_COGNITO_SNS_TOKEN are static readonly strings with literal URLs. The connectivity check builds a WebClient and calls DownloadString on a fixed site. Anyone who wants to point the app at another stage or auth domain has to edit these literals. I want each one to read an environment variable of the same name through Environment.GetEnvironmentVariable and fall back with ?? to the existing literal. The connectivity check gets the same treatment under INTERNET_CHECK_URL. I'm keeping the variable names equal to the field names so they are easy to find. I'm leaving the client ID, secret, pool ID, redirect URI and StageName alone for now. The sensor AP address elsewhere gets the same env-or-default treatment in the same spirit.

One edge case: ?? only covers null. An empty variable becomes an empty URL instead of the default, so I need to decide whether to accept that or treat empty as unset. The static fields are read once at type initialization, so the environment has to be set before the class is first used. The check URL is read on every call. Probably all the callers that build request URLs from WFCO2HOST still need a look for trailing-slash assumptions. A test should check that the defaults match today's values when nothing is set, and that overrides are picked up when the variables are present.